Toggling a radio button throws a KeyNotFoundException when the previously toggled ID no longer names a registered button. This happens on the first toggle if no button has ID 0, and after RemoveButtons. Toggling a registered button should always work and leave only that button on.

When a registered buttonID is toggled, the code looks up _toggledRadioButton in _radioButtons by indexer and sets it off before recording the new ID and turning that button on. The existing comment already admits the weakness: _toggledRadioButton starts at 0 and is not cleared by RemoveButtons. So if no button was ever registered under 0, or the previously toggled one has been removed, the indexer throws and the new button never gets toggled.

I could reset _toggledRadioButton inside RemoveButtons, but that misses the initial-0 case and spreads the fix around. Instead I'll use TryGetValue and only turn off the previous button if it still exists. Then I update the ID and turn the new one on as before. Tests should cover a first toggle with no ID 0, a toggle after RemoveButtons, and toggling the same ID twice, which should leave it on.